MainWindow's code-behind carries clutter: two using directives (System.Windows.Controls and RemoteDesk.Client.Session) that the file probably no longer needs, and a one-use temporary when the gateway route combo's index is set. Tidy it up with no change in behaviour, so the file reads more clearly.

The file imports System.Windows.Controls and RemoteDesk.Client.Session, and I believe nothing in the code-behind uses either of them any more. The XAML-generated partial keeps its own imports, so the named controls such as GatewayRouteCombo and GatewayAddressBox should still resolve. Before I drop the two directives I still need to search the file for any type from those namespaces, and a build is the real check. In the gateway settings code, the route is clamped into a local clampedRoute, and that local is assigned once to GatewayRouteCombo.SelectedIndex and never read again.

I'll pass the Math.Clamp result straight to SelectedIndex. The comment explaining that 5 becomes 2 and -1 becomes 0 stays, and routeCount stays at 3, so the bounds are still 0 and routeCount - 1. No other file needs to change. A test worth having is that stored route values of 5 and -1 select index 2 and 0, and that values inside the range come through unchanged.